The generated MemoryPack wrapper classes name their base types with the `MemoryPack.` namespace prefix, as in `global::MemoryPack.IMemoryPackable<...>` and `global::MemoryPack.MemoryPackFormatter<...>`. In this project those two types are probably resolved at the global namespace instead, so these references point at the wrong place. The CameraImpulseAction wrapper, like its sibling wrappers, should name the types where they actually resolve. That way the wrapper and both of its nested formatters bind to the intended base types consistently.

Right now the CameraImpulseActionDataForMemoryPack wrapper implements `global::MemoryPack.IMemoryPackable<T>` for itself. Its two nested formatters, `Beyond_Gameplay_Core_CameraImpulseAction_CameraImpulseActionDataFormatter` and the sealed `...ForMemoryPackFormatter`, both derive from `global::MemoryPack.MemoryPackFormatter<T>`. I am changing just those three references to `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>`. Everything else in the file stays as it is: `IMemoryPackFormatterRegister` keeps its `global::MemoryPack.` qualification, and so do `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and the base `AbilityActionDataForMemoryPack`. The likely cause is that these two types are declared at global scope in this codebase, while the registry interface and other helpers really do live under `MemoryPack`. I keep `global::` rather than dropping the qualifier entirely. A bare name could still bind to `MemoryPack.*` through usings or an enclosing namespace, and `global::` removes that ambiguity.

This is a mechanical edit that has to be repeated across every generated wrapper. CameraRotateAction and BroadcastAlertToCharactersAction get the same change. So do the hand-styled wrappers such as SourceFinder and the MVSCTransition classes, which used the unqualified `MemoryPack.` form. I still need to check that `global::IMemoryPackable` and `global::MemoryPackFormatter` exist with matching generic arity. I also need to check whether override signatures like `Deserialize(ref MemoryPack.MemoryPackReader, scoped ref T)` still match the base's abstract members. The real check is that the project compiles. Registration through `IMemoryPackFormatterRegister` should then resolve these formatters as the formatters for their types.